Copying a function's settings to the clipboard writes the numeric fields (width, length, spacing, location X/Y/Z, rotation X/Y/Z) as the spin editors' raw values. These can come out as decimal text, possibly with fractional digits or a culture-specific separator. Pasting that text back is probably unreliable. The copied fields should be plain whole numbers so that copy followed by paste round-trips cleanly, whatever the machine's regional settings.

Right now the copy handler builds the clipboard text in a StringBuilder: the name, the color as a hex string, then each spin editor's Value passed straight to Convert.ToString. The last one, spinEditRotationZ, uses Append instead of AppendLine so there is no trailing newline. The comment says the paste handler reads these lines in the same order. Value on these editors is probably a decimal, so the text can carry trailing zeros, a fraction, or a comma as the decimal separator under some cultures. That is likely the cause: if the paste side parses these lines as integers, text like "12.00" or "12,5" fails or misreads. I still need to check how paste parses them. I'd rather make the copy side emit what paste expects than loosen the parser. Casting each Value to int before Convert.ToString gives culture-free integer text and keeps the line order and the final Append untouched.

The cast truncates toward zero, so any fractional part is dropped. That is fine only if these editors are integer-only, and I should confirm their configuration. A value outside the int range would throw on the cast, which is unlikely given the editors' bounds. A test should copy known values, including negatives, and check several things: the clipboard has exactly eleven lines in the stated order, every numeric line is a bare integer, there is no trailing newline, and pasting restores identical values.